The system records the wrong IAT (rounding/truncation indicator) for the fiscal printer. When the printer is programmed for rounding it is flagged as truncation, and the reverse. This happens both at initial detection and after the indicator is reprogrammed. Separately, starting up rebuilds the process PATH with only the printer driver folders, which drops every other search path the process had. Both should be fixed so fiscal data is correct and other libraries still load.

During initialization I query `Entidades.ImpressoraFiscal.TratamentoValorProgramado()` and set `Entidades.IATImpressoraFiscal`. Today `TratamentoValor.Arredondamento` maps to `IndicadorArredondamento.T` and anything else maps to `A`. That is backwards, since A means arredondamento and T means truncamento. The same inverted if/else appears twice: once right after the first read, and again after the configured IAT may have been applied and the printer re-queried. Both places need the same swap. I'll keep the else branch as the truncation fallback rather than checking each value explicitly, because that matches the existing two-way shape. A test should stub the printer to report each treatment and assert the resulting indicator. It should do that on both the early-return path (when `Configuracao.IAT` is null) and the reprogramming path.

The PATH setup builds a string from the Daruma, Elgin and Bematech folders, each followed by ";". It then calls `Environment.SetEnvironmentVariable("path", ...)` with only that string, which wipes out the inherited PATH. Any native dependency outside those folders probably then fails to resolve. I'll append the current value of the "path" variable after the vendor folders, so the vendor DLLs still take priority. Because every vendor entry already ends with ";", no extra separator is needed.